When network settings are applied for one local port, the copy step currently writes every port slot into the network value, not just the port being edited. Only the slot for the selected local port should be copied, so the other ports' configuration is left untouched.

The method that copies per-port slots into m_NetValue loops over every slot up to num. For each slot it checks m_szIsEnableDHCP[j]. A DHCP slot only has its flag set, for example EnableDHCP1 for slot 0. A static slot has its flag cleared and its address arrays replaced with new two-element arrays. The doc comment says only slot 0 is handled normally, or slots 0 and 1 on ATOM. Nothing in the loop enforces that. When more than one slot is present, every one of them gets rewritten, so ports the user never touched get fresh arrays built from whatever strings are sitting in those slots.

The class already tracks the port being edited in m_nLocalPortIndexForRemote. The smallest fix is to skip any j that isn't equal to it at the top of the loop. I'm choosing that over reworking the slot-0/ATOM branching, because all the per-slot handling stays exactly as it is. If the index is out of range, the loop processes nothing, and that case probably needs a look. The summary comment should be updated to describe the selection. A test should set m_nLocalPortIndexForRemote to 1 and check that slot 0's values in m_NetValue are not changed.